The menu screens bind gamepad input through several unrelated numberings: InputEvent values here, InputControl and MoveCommandType values elsewhere, and raw Buttons in places. Each screen therefore speaks its own dialect. It is hard to tell which physical button does what, and some bindings may not line up with the controls the gamepad device actually reports. The level menu should bind its D-pad, left stick, A, B and Back to the gamepad device's own object identifiers, so every screen describes the controller the same way. The Torque materials namespace reference should also match what the engine provides.

This screen looks up the gamepad with FindDevice using "gamepad" plus Player1ControllerIndex. It binds InputEvent.DPadUp and DPadDown, plus LeftThumbUp and LeftThumbDown, to MoveUp and MoveDown on press. It binds ButtonA to Select, and ButtonB and ButtonBack to goBack, all on release. The keyboard bindings below come from Keys and are fine as they are. The trouble is that InputEvent is probably not the numbering the gamepad device reports. The neighbouring screens use InputControl or MoveCommandType for the same job, so the integers we cast and pass to BindCommand may not match the objects the device raises.

I want to use XGamePadDevice.GamePadObjects everywhere, since that enum belongs to the device itself. The mapping here is Up, Down, LeftThumbUpButton, LeftThumbDownButton, A, B and Back. I'll keep the current press/release split exactly as it is: movement goes in the make slot and the actions go in the break slot, so one press still fires once. I could add a translation table from InputEvent to device objects, but that would only add another layer over the confusion. Binding to the device's own identifiers is clearer. The using line also has to change from GarageGames.Torque.Material to GarageGames.Torque.Materials, which is probably the namespace the engine actually exposes.

The other screens need the same treatment. Some pass Player1ControllerIndex straight in as the device instead of calling FindDevice, and I'll keep that difference. The test helper's Pad names should follow the new identifiers. The main menu test names should stop mentioning their own command numbering. Tests should check that Up and Down, and the left-stick buttons, move the highlight. They should also check that A selects on release and that B and Back both go back.